Parameter type names are inconsistent across the codebase: the same data type is written `Integer`, `INTEGER` or `STRING` in different places, and `Money` is used for quantities. The goal is to standardise on a single naming (`Int`, `String`, `Decimal`) everywhere so the data-access layer stays uniform and easier to maintain.

In this query-building method the two filter parameters `@IdDocumento` and `@IdRiga` are declared with `DataType.Integer`. Elsewhere the same concept appears as `DataType.INTEGER`, and string parameters appear as both `STRING` and `String`. The data-access enum is probably being consolidated so that `Int` is the single name for integers and `Decimal` replaces `Money`. Once the old names are gone, every call site still using them stops compiling. So this file has to move to `DataType.Int` along with the others.

The change is only a rename. The parameter names, their values and the SQL text, including the `HAVING` clause, stay exactly as they are. Nothing about what `ExecuteRead` returns should change.

The main risk is that the new enum member maps to a different provider type than the old one did. That mapping still needs a check. A test should pin down that the open-quantity query still returns the same detail rows for a given document and row.

I also need to search the whole solution for any remaining `Integer`, `INTEGER`, `STRING` or `Money` usages.